Importing stable events from an Excel file has two problems. First, if the user opens the file picker and then cancels, the existing stable events are wiped anyway, and the user is left with an empty event list. Second, the import crashes with a null reference when certain cells in an event row are empty: the description, the result-trigger column or the moral-flag column. Cancelling should leave the current data alone, and blank cells in these columns should import instead of aborting the whole file.

Right now the import loads or creates `gameData` and then calls `gameData.StableEvents.Clear()` before `WindowsUtil.OpenFilePanel` returns. Cancelling gives an empty path, so the `selectedFilePath.Length > 0` block is skipped, but the events are already gone. The fix is to move the clear inside that block, so it only happens once a file has really been chosen. I keep it before the file is opened, because the reading loop adds events and expects a fresh list.

The crash comes from calling `.ToString()` directly on `excelReader.GetValue(1)`, `GetValue(11)` and `GetValue(12)`. The reader gives null for empty cells. The location column already uses `?.ToString()`, so I use the same style for the others. For the two `int.TryParse` calls, a null string just makes TryParse return false and set the out value to 0. That matches how a non-numeric trigger cell already behaves, as the nearby comment notes: ResultTrigger ends up 0, not -1, so a blank trigger cell still gets a placeholder trigger at key 0. Changing that is outside this fix, so I leave it. For `Desc` I fall back to `string.Empty` so later code never sees a null description. Nothing else in the file should need to change.

A test should check that cancelling the file panel keeps `StableEvents` as it was. It should also import a sheet whose description, trigger and moral-flag cells are blank. That import should finish without an exception and give an empty `Desc`, with 0 for `MoralFlag` and `ResultTrigger`.